The mail search panel's live updates no longer line up with how the store now reports its revision. The starting revision on a search page now carries an account revision and a retained revision, and the live check yields a header sequence and an originals sequence, but the panel still tracks the old pattern and revision sequences. Live searches must again start delta reading from the right point, so that mail arriving during a search is not missed, and must re-run only when something actually changes.

Right now `_observedRevision` is a tuple of `PatternSequence` and `RevisionSequence`. `SetInitialSearchRevision` stores the first page's `StartingRevision` in it directly and seeds `_deltaSequence` from the pattern sequence. The live loop skips work when both parts of the observed tuple equal the current revision. After a finished pass it stores the revision and fills `_deltaSequence` only if it is still null. The store's revision has changed shape, so these names no longer fit. The page's `StartingRevision` now exposes `AccountRevision` and `RetainedRevision`, and the live revision is probably a pair of header and originals sequences.

I'll rename the tracked tuple's parts to match the live revision. That way `_observedRevision = revision` and the `final != revision` check keep working without translation. The one spot that needs an explicit mapping is the starting revision: I'll build the tuple from `AccountRevision` and `RetainedRevision`, in that order, and seed `_deltaSequence` from the header part. Tuple assignment and comparison go by position, not by name, so getting that order wrong would compile fine and quietly compare the wrong counters. It needs a second look, along with confirming that the account revision really is the header sequence. I'll also update the doc comment to say "header sequence".

A test should check three things. First, the first page's account revision becomes the starting delta sequence, and later pages don't replace it. Second, when both parts are unchanged and `_forceCheck` is false, the live check does nothing. Third, a change in either the header or the originals sequence alone triggers a new pass.